The HTTP helper in UtilityClasses is hard to read. One method copies its parameters into pointless local copies, and another uses the meaningless name content2 for the response body. Clean these up so the code reads plainly, with no change in behaviour. This matches the naming tidy-up elsewhere in the project.

In the WebClient-based method, the parameters requestXml and destinationUrl are copied straight into _requestXml and _destinationUrl. The copies are used only once each: in the form field data["request"] and in the UploadValues call. Strings are immutable, so the copies do nothing. I can pass the parameters straight in, and the posted form and target URL stay identical. In the async HttpClient path, the response body is held in a using-block variable named content2, which hints at a sibling "content" that the reader then has to hunt for. I'm renaming it to responseContent.

Nothing else depends on these locals. Both are scoped inside their methods, so no callers change. The behaviour stays the same: EnsureSuccessStatusCode still throws before the body is read, and the response is still decoded with the passed encoding. No new test is needed, but any existing check on the posted "request" field and on the returned string should still pass.